Moving an army on the provincial map can throw a null reference error and stop the move partway. This happens when the unit has no controller, or when the move has no starting spot. Examples are the "you need to control" head-on message for an uncontrolled unit, mirror moves, and the final step that updates the unit's position. These moves should finish normally. The message should still show, just without a name, and the starting-province checks should be skipped when there is no starting spot.

In several places the movement code assumes that `unit.Controller` and `StartingSpot` are always set. The head-on description passes `unit.Controller.nom` straight into `I18n.DisplayText`. Yet the next condition already checks `unit.Controller!=null` before reading `HorsJeu` and `Available`, so a missing controller is clearly possible. Later, the mirror-destination branch reads `StartingSpot.province.HugeProvince` to pick the token scale. The arrival step does the same read, and also compares `unit.Controller.leadPersonally` with the unit to decide whether to move the general's `Localisation`. A unit with no controller, or a move that starts with no `StartingSpot`, throws at any of these points. The ones in arrival come after `unit.provinceSpots` and `unit.province` are already updated, so the unit can be left half-moved.

I am guarding each dereference where it happens instead of returning early. The move itself does not depend on either value; they only decide cosmetic or follow-up behaviour. In the description, a missing controller becomes an empty string inside the yellow bold tags, so the panel still opens with its text. A missing `StartingSpot` counts as "not a huge province", so the 0.175 mirror scale and the 0.5 arrival rescale are skipped and the token keeps its current scale. A missing controller simply means no general's location is updated, which fits: no leader exists to move. I am not touching `destinationSpot` or `mirrorDestinationSpot`, because the code already treats the latter as nullable.

Other reads of `StartingSpot` or `unit.Controller` elsewhere in this class probably need the same check, and should be looked at. Tests should cover three moves. A controllerless unit should reach its destination, with the head-on panel showing an empty name. A move with a null `StartingSpot`, both mirrored and not, should complete with the scale unchanged. A controlled unit that is personally led should still update `Localisation`.